The check for whether the lock file's process is still running looks up the process id twice. If the lock file changes or disappears between those lookups, the check can mix two different ids. It should judge one consistently read process id.

IsRunning calls ProcessId() once to build the /proc/<id>/stat path and again for the id > 0 test. ProcessId probably reads the lock file each time. The service can rewrite or delete that file between the two calls. When that happens, the positivity test and the stat file refer to different reads. For example, the path could be built from a stale id while the test passes on a fresh one, or the reverse. Reading once into a local and using it for both the path and the check removes that window. It also saves a second read. I won't add caching inside ProcessId, because other callers probably want a fresh value each time.

Everything else stays the same. The && short-circuit still skips /proc when the id is not positive. The state letter is still taken after the last ')', so a command name containing parentheses does not confuse it, and 'Z' is still treated as not running. A test should pin down two cases. A lock file holding the current process id reports running. A lock file with no positive id reports not running, without touching /proc.